The inventory sort comparers and the setup of the comparer table use generic local names such as num, itemObjectTypeSortIndex and itemObjectTypeSortIndex2. This makes the tie-break logic hard to follow. A reader has to trace each variable back to see whether it holds a count, a type index or the result of a comparison. I want those locals renamed so each one says what it holds and which item it belongs to. Sorting behaviour must not change at all. The goal is to make the next person who adds a sort category or changes a tie-break less likely to misread the code.

The constructor sizes _itemComparers from the number of names in InventorySortDataVM.SortCategory, then fills slots by index. The type, quantity and cost comparers each work the same way. They compute a primary comparison multiplied by (int)this.sortOrder and return it if it is nonzero. Otherwise they fall back to a secondary key in the same direction: the type comparer falls back to cost, quantity to cost, and cost to ItemDescription.

Every one of these intermediate values is called num. In the type comparer the two indices are itemObjectTypeSortIndex and itemObjectTypeSortIndex2. That second name hides which of x or y it came from. The logic is fine; the names are the problem. In the constructor, num is actually the category count that sets the array length. In the comparers, num is a signed comparison result. Using one name for two very different kinds of value is exactly what trips readers up.

I'll keep this to local renames only. The constructor local becomes categoryCount. The type indices become xTypeSortIndex and yTypeSortIndex, and the primary results become typeComparison, countComparison and costComparison. I considered restructuring the comparers into a shared helper that takes a primary and a fallback key, since the shape repeats three times. That would change the structure and risk subtle behaviour shifts, such as the sortOrder multiplication being applied differently to the fallback. The task asks only for clarity, so I'm leaving the control flow, the multiplications and the fallbacks untouched. The existing comments already explain the direction trick and the tie-breaks, so they stay.

Edge cases are about not changing semantics. Each new name must replace its old one everywhere in its own method, with no cross-method shadowing. The typeComparison name must not collide with anything else in the type comparer's scope, so I'll check the rest of that method, including the cost fallback it says it uses. These are method locals, so nothing outside the file should reference them, and nothing else needs to change.

Tests should pin down ordering so that a careless rename would be caught. Items of differing type index should order by index, and reverse when sortOrder is descending. Same-type items should order by cost in the matching direction. Equal counts should fall back to cost, and equal costs should fall back to description. Comparing an item to itself should return zero. Running these before and after should give identical results.